Disposing the domain test host wipes the app's global logger and dependency container by setting them to null. A test that set up the app before creating the host loses that state afterwards. Disposal should hand back whatever the app had before the host existed.

Today DomainHost's Dispose clears the static configuration (Constants.QA, Constants.UAT, DomainConfig._domainConfig) and also sets App._loggerService and App.Container to null. That is fine when nothing had set them beforehand. But a test may start the app itself and then spin up a host. In that case disposing the host leaves the app with no container and no logger, and anything later in the same test, or a shared fixture, breaks or behaves differently.

My fix is to capture App.Container and App._loggerService when the host is constructed, as readonly field initializers, and assign them back in Dispose. If nothing was set, those fields are null, so the old behaviour holds. I'm leaving the Constants and DomainConfig resets alone. A test should start the app, create and dispose a host, and then check that App.Container and App._loggerService are the same instances as before.